The installer custom actions repeat the same registry path for the upgrades key, the "0.0.0" fallback version, and value names such as "Version" and "MachineId" as literals in many places. Each should be defined once, so the actions cannot drift apart through a typo or a partial edit.

In this action, a local const string holds the upgrades key path, SOFTWARE\Garsavia\Upgrades. The code opens or creates that key under HKLM with read-write subtree permission, reads the AppTitle value with "0.0.0" as the fallback, and closes the key. The cleanup, check-upgrade and version-writing actions each spell out the same path and fallback on their own. Check-upgrade also compares against "0.0.0" to decide whether a restart might be needed. If one copy is mistyped, that action reads or deletes a different key, or treats the "no previous version" case differently, and nothing reports it.

I am moving these literals to the shared Constants class as GarsaviaUpgradesNodeName and DefaultVersion, rather than keeping a local const in each file. In the same pass, the "Version", "MachineId", "name" and "url" literals elsewhere get constants too. The values must stay exactly the same: the path must still resolve to the same key, and the fallback must still compare equal to the stored version strings. Behaviour should not change at all. A test should confirm that the constants hold the old strings and that a missing AppTitle value still yields the default version.